The update code that prompts users and then downloads and runs the installer is hard to read and maintain. Its local variables have meaningless names: checkResult2, value through value6, text, text2 and text3. You have to trace each one back to where it was assigned to learn whether it holds a registry path, the download URL, the download folder or the local MSI file. Please rename these locals to say what they hold, so the installer argument building and the download steps can be reviewed safely. Behaviour must stay exactly the same.

ShowUpdateMessage builds a shownType string and shows frmMessageBox, parented to the Revit main window when one can be found. The dialog result goes into a local called checkResult2. That name is confusing because the method already takes a string parameter named checkResult, so the two look related when they are not. The local only answers one question: did the user say Yes, which triggers DownloadMSI(type, manu)? I'll call it answer. It still starts as DialogResult.None, so when no dialog is shown the Yes comparison fails as it does now.

In the download routine, six registry reads come back as value through value6. Each read tries the user hive through GetRegValue and falls back to GetLMRegValue. They hold, in order, Admin, InstallPath, ConfigPath, ContentPath, UserContentPath (only when type is "RalneFen") and TempPath. Each non-empty one is appended to the msiexec property string as ADMIN, TARGETDIR, CONFIGPATH, CONTENTPATH, USERCONTENTPATH or TEMPPATH. The path values other than TempPath first have the trailing "\ralnefen…" segment stripped after lowercasing. I'll name them adminValue, installPath, configPath, contentPath, userContentPath and tempFolder.

For the TempPath value, tempFolder is a better name than tempPath. It avoids reading as if it mirrors Global.tempPath, which is a separate thing used as the download location.

The generic text, text2 and text3 carry the most meaning and have the worst names. The first is the remote MSI address built from SetupsUrl, blobType, type and manu, so it becomes msiUrl. The second is Global.tempPath normalised to end with a backslash and checked with Permission.CanWrite, so it becomes downloadFolder. The third is the local file that WebClient writes and msiexec installs, so it becomes msiFile. With these names, the write-access error message, the DownloadFile call and the /i argument all read plainly.

I'm choosing pure renames over restructuring. Folding the six near-identical registry blocks into a helper is tempting, but it would change the method's shape and risk small differences. For example, the UserContentPath block is gated on type, and the TEMPPATH block strips nothing. A rename keeps every condition, format string and call order untouched, which makes review trivial. I also have to keep the new names from colliding with existing identifiers. checkResult is a parameter, so answer is deliberately different. regForSourcePath, blobType, stringBuilder and webClient stay as they are.

There are no edge cases in behaviour, because nothing semantic moves. Every use site of each local has to be updated together, including the string.Format arguments inside the ErrorHandling.ShowDefaultError call and the Process StartInfo initializer, or the build breaks. All of these locals are scoped to their methods, so nothing outside needs to change. I'll still search the rest of the project for anything matching the old names, to be sure none of them were fields.

Testing this is mostly a compile check plus confirming the output is unchanged. If a test exists or can be added, it should pin down the msiexec argument string for a given set of registry values. That means ADMIN appears unquoted, the path values are quoted and have the "\ralnefen" suffixes stripped, and USERCONTENTPATH appears only for the "RalneFen" type. It should also confirm that a dialog answer of Yes still leads to the download while any other answer does not.